In TournamentState's version-1 restore path, the local that holds the number of saved match states is named `versionsStored`, so a comment has to explain it. The write side also has a stray cast. The code should read clearly, with no change to the saved format.

Serialize writes a data-structure version byte and then `matchesStates.Count` as a one-byte integer. RestoreVersion1 reads that count back into a variable called `versionsStored`, with a comment saying it is really the number of match states. It then loops that many times, building a new MatchState on each pass. The name conflicts with the nearby `versionBeingLoaded` parameter and invites confusion. Renaming it to `matchStateCount` lets the comment go, because the name now says what the value is.

The `(ulong)` cast on the literal version 1 does nothing, since the literal converts implicitly, so I drop it. I keep the cast on `matchesStates.Count`, because an int needs it. The bytes written and read stay the same: one byte each for the version and the count, in the same order. Existing saves therefore still load. A round-trip test that serializes a few match states and restores them, checking the count and order, would confirm that nothing changes.